The auto-fit of a window's client width to its contents has no test. Its handling of centred children and of children whose width follows the window could regress unnoticed, and a wrong fitted width would clip or stretch window layouts. A test should pin the fitted width.

The existing test already exercises percent positioning, pivots and scaling on plain controls through DisplayArea. It does not cover DXWindowControl.AutoSetClientWidth, which sizes the ClientArea from its children. Two cases matter most. The first is a child centred with XPercent 0.5 and XPivot 0.5. Its whole Width has to count, not its offset from the left. The second is a child with WidthPercent 1. Its size follows the window, so including it would feed the window's width back into itself. I'll add this to the existing test rather than write a separate fixture, because it reuses _scene and the same layout concepts.

The window gets three children. One is a fixed child at X 10 with Width 100. One is a centred child 200 wide. One is a WidthPercent child with Width 500. I call AutoSetClientWidth(10) and assert ClientArea.Area.Width equals 220. If the 500-wide child were counted, the result would be larger. So the assertion shows that the width-following child is left out. I still need to check how the padding combines with the centred child's width inside AutoSetClientWidth, so that 220 follows from the code and is not just a number that happens to match.